Layer names, tags and PlayerPrefs keys are written as raw string literals across many scripts. A typo or a rename in the project settings fails silently. For example, NameToLayer returns -1. The names should come from one shared place so every script uses the same spelling and renames happen in one spot.

In SkillManager, the skill routine puts the control player on the "InSkill" layer and makes its rigidbody kinematic while the clones fire. When the routine ends it sets the layer back to "Player" and turns kinematic off. Both names are typed as literals, so they can drift from the project's layer list and from the other scripts that name the same layers. A misspelling gives no compile error, and NameToLayer returns -1, which is not a valid layer. I'm moving these lookups onto the shared Const.LayerName entries so the compiler checks the spelling. I'm not caching the layer ints here, because I want to keep the call sites the same.

The same change applies to the tags, layer masks and PlayerPrefs keys in the other scripts, except the "LevelObj_LineThrough" layer in SimpleShadowMap, which stays a literal. I need to make sure Const.LayerName defines InSkill and Player with exactly the same strings as before, or the ball will land on the wrong layer. One check worth pinning down: after a skill finishes, the player's layer equals the Player layer index again and the rigidbody is not kinematic.